Decode2 accepts any non-empty received chunk as a complete reply. If the first chunk holds fewer than 6 bytes, the caller strips a 6-byte header from it and computes a negative length. Short fragments should be held until at least 6 bytes have arrived, so header stripping never fails.

Right now Decode2 appends each incoming chunk to decodeBuffer, advances startIndex, and reports a result as soon as resultLength is greater than zero. Its summary says every non-empty chunk is treated as one whole reply, and state is reset afterwards. The caller then computes buffer.Length - 6 and copies from offset 6. A comment there already admits the assumption: a chunk shorter than 6 bytes that is reported complete gives a negative length. Creating the array and copying then fails.

I keep the fix in Decode2 by raising the completion condition to resultLength >= 6. Bytes below that stay accumulated in decodeBuffer, and a later chunk completes the reply. This is simpler than guarding the caller, which would throw away the partial bytes. It is also simpler than a real header length check, which the summary says the method doesn't do. I'll reword the caller comment and the summary to match.

Tests should cover a 3-byte chunk followed by a 4-byte chunk producing one 7-byte reply with a 1-byte payload. An exact 6-byte chunk should give an empty payload and no exception.